The scan panel manager's control code no longer compiles against the current shared data models. Several types and enum members it uses have been renamed or moved, and some short type names now resolve ambiguously. Its handling of sort-folder paths also hardcodes backslashes, which ties it to one separator convention. I want this file to build cleanly against the current models, with unchanged behaviour. Folder paths for FILE and SMB destinations should be built with the platform's own separator, so category listings and name prefixes line up wherever the service runs, including when it is started from an automated test host.

The file pulls in a wide set of namespaces and relies on short names: ProtocolType, ValueList, JobTicketData, EnumApiResult, EnumGetScreenType. The MFPCommandManager namespace is one of its imports. Now that the models have moved on, those short names either no longer exist under them or match more than one type. ProtocolType, for example, probably collides with a framework type of the same name. I plan to drop the MFPCommandManager import and bind each short name explicitly with a using alias. EnumApiResult maps to BestDataModels.EnumResultInfo, EnumGetScreenType to EnumScreenDataType, ProtocolType to SortDataModels.EnumProtocolType, and ValueList to the SDK's ValueListListNS type. This keeps the method bodies untouched. Renaming every use site would be a much larger edit for the same result. I still need to confirm that nothing else in the file relied on MFPCommandManager.

Two other renames have to follow the models. EnumFolderName.CATEGORY_PATH is now CategoryPath. It is used both to build the per-session category XML path and as the folder that Directory.GetFiles searches. The custom control IDs ANY_5, ANY_6, ANY_7, ANY_9, ANY_11, ANY_13, ANY_15 and ANY_17 are now named after their controls: CTL_RENFILE_ANY1 to ANY3, then CTL_RENFLD1_ANY1 through CTL_RENFLD5_ANY1. The length check compares item.ID against the enum's ToString(). It therefore only works if the screen builder emits the same enum names as control IDs. That probably holds once both sides use the renamed enum, but I want to check it. Otherwise an over-long value under ANYSTRING_MAX_LENGTH's limit would slip through silently instead of failing to compile.

The path handling is the behavioural part. In the FILE branch, strSortFolder gets a trailing @"\" appended. The comment says this makes the listed paths share the exact prefix that CreateDirCategoryScreen cuts off. Later, siwakeFolder gets the same treatment for every protocol except FTP, so the name-prefix length matches the listing. Directory listings return paths in the platform's separator. A hardcoded backslash only matches where backslash is the native separator.

For FILE, I will first turn the stored category path's backslashes into Path.DirectorySeparatorChar, and then compare and append that character. Stored settings are probably written with backslashes, so the normalisation makes mixed input consistent before the trailing check. On Windows the Replace does nothing and the result stays the same. For siwakeFolder, I switch the check and the appended character to Path.DirectorySeparatorChar. FTP keeps its forward slashes as before. Unlike the FILE branch, siwakeFolder is not normalised, so I still need to look at where sortFolder comes from on that path. If it can carry backslashes on a platform whose separator differs, its prefix would not match the listing.

Both trailing checks read the last character with Substring(Length - 1), which throws on an empty string. The FILE branch sits inside a try, but the siwakeFolder check does not. An empty sort folder there would still fail, so that guard is worth a look too. A path that already ends in the separator must not get a second one, because that would shift the cut by one character.

A test should start the service against a temporary sort root that has nested folders such as Accounting/2023 alongside Legal and Sales. It should request the FILE category screen and assert that the child names come back without a leading separator or root prefix. It should also send a ConfirmSetting with each renamed ANY control set just over ANYSTRING_MAX_LENGTH and expect a rejection. And it should check that the category XML lands in the CategoryPath folder.